Army facing doesn't survive repeated save/load. After a game is loaded, saving writes a facing that ignores the direction the army actually shows, so a second load turns it. Armies without a model also lose their facing on load. Saved facing should match what's on screen.

Today the base serializer writes the transform's world Y angle as "rotation". ArmyController.Deserialize reads that angle back but puts it on _model's local rotation. It then always resets the army's own transform to identity. After one load, the visible facing lives in the model while the army transform reads as unrotated, so the next save writes the wrong angle. When there is no model, the reset still happens, and the rotation that base.Deserialize probably applied is thrown away with nowhere to store it.

I'm making the written angle overridable in the base class, because the army is the only place that knows its facing is split across two transforms. The army's version adds the model's local Y angle to the base value and wraps the result with % 360. Any turn applied to the army after loading then combines with the model's stored facing instead of replacing it. The identity reset moves inside the _model check, so armies without a model keep their rotation. I also want to check whether other GameObjectController subclasses rotate child objects in the same way. A test should round-trip save, load and save for armies with and without a model, including an army rotated after loading, and confirm the saved angle stays stable.